The view model that manages author contributions on a record is full of explicit casts around the shared constants: `(byte)` on the author category ids (`IdInconnu`, `IdPersonnePhysique`, `IdCollectivite`, `IdCongres`) and on the author entity-type id. These casts do nothing and make readers wonder whether the constants have some other type. The same noise appears in neighbouring view models. Please remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same form opens for each category, and the unknown author is recognised and filtered as it is today.

In this view model the author category constants are wrapped in `(byte)` wherever they are used. That happens when `CategorieAuteurList` is built without the unknown category, in both `switch` statements on `IdCategorieAuteur`, in the `IsAuteurInconnu` comparison, and in the block that picks an initial category for `contributionAuteurModel2`. The entity-type id passed to `EntiteReferenceLibelle` when the authority synthesis popup opens gets the same cast. In every one of these places the target is a byte-valued id, and I take the constants to be plain numeric constants and not enums. A `(byte)` on a value that already fits the target only adds noise.

My first job is to confirm that reading against the declarations in `Constants.Auteur.Categorie` and `Constants.Global.TypeEntite`. If they are byte constants, the casts are identity conversions. If they are int constants, C# still converts them implicitly to byte, because they are constant expressions whose values are in range. That covers case labels on a byte switch, assignment to a byte property and a byte constructor parameter, and the `==` comparison promotes both sides anyway. If any of them turns out to be an enum, dropping the cast will not compile, and I can't just delete it there. The compiler will catch that case, which is reassuring. Either way the fix is to delete the casts, not to add wrappers or change the constants' types, because the constants already carry the right meaning.

The one place where behaviour could quietly shift is overload resolution. If `EntiteReferenceLibelle` or `EntiteReference` has constructors that take both a byte and an int (or short) first argument, removing the cast could bind the call to a different overload. I need to check the constructors before touching the `PopupSynthese` call. The same check applies to the related `EntiteReference` call in the neighbouring row view model. I'll also check `OpenFichesDialogueViewModel`, where a `(short)` literal gets the same treatment.

The same cleanup applies in the files next to this one. `ViewSyntheseAuteur` has the same cast on the author entity type. `TitreFormeSyntheseViewModel` casts to int in its type guard, and the accessibility and embargo lists wrap literals in `(byte)`. Some casts there only narrow a reference, such as the `EanEntry`, `SystemeTableData`, `GlobalTableData`, `EnregistrementTableData` and `EntiteReferenceLibelle` casts. Removing those is only valid where the static type already exposes the member being used (`IdEan`, `UtilisateurData`, `GetEtat`, `TypeNote`, `EntiteReference`). I should confirm that in each case rather than assume it. If the property is declared as an interface that lacks the member, the build will say so.

Edge cases are few, since no logic changes. The two `switch` statements keep their fall-through to the default branch for any other id. The unknown category is still excluded from the selectable list, and `IsAuteurInconnu` still tests the same value. The initial category still defaults to the person form whenever there is no model, when an authority id is present, or when nothing else matches.

For verification, a full build of the solution is the main check, because every removed cast either compiles to the same IL or fails to compile. Beyond that, a test of this view model should pin down three things. Setting `IdCategorieAuteur` to each of the three concrete categories activates the matching form view model. `CategorieAuteurList` never contains the unknown category. An author whose category is the unknown id yields `IsAuteurInconnu` true on the new contribution model.